The state dump in the helper program misreports some things. It finds the air-strike marker and the strike music object with GameObject.Find, which the project is moving away from in its tests. It reports strike music as "off" when the playing AudioSource sits on a child object rather than on the root. It also still reads the old cinder counter name, CinderSpawner.s_total, which has been renamed to s_totalSpawned. The dump should find both objects reliably, report music from anywhere in the music object's hierarchy, and compile against the renamed counter.

State() writes one snapshot of the world: labels, marker, creatures, pieces, craters, fires, explosions and music. It finds "AirStrike_Marker" and "AirStrikeMusic" with GameObject.Find. The tests are swapping the same kind of lookup for other means, such as GameObjectsNamed for the bomber and a search from the "outline" LineRenderer up to its parent for the marker. So the name lookup here should stop leaning on GameObject.Find too. The music check calls strike.GetComponents<AudioSource>(), which only looks at the root. If the strike music's source sits on a child, the dump says "off" while music is in fact playing.

I'll add a small private helper. It walks every Transform from Object.FindObjectsOfType<Transform>(), takes its gameObject, and returns the first whose name matches, or null if none does. Both lookups go through it. The existing `marker ?` and `strike &&` guards already handle null, so the "hidden" and "off" paths still work when nothing matches. FindObjectsOfType without an include-inactive flag probably still skips inactive objects, so I shouldn't count on this finding a hidden marker. The output already treats an inactive marker as hidden anyway. For music, I'll switch to GetComponentsInChildren<AudioSource>(true), so a source anywhere below the music object counts. Including inactive children is harmless because only isPlaying decides the answer. I could have searched for AudioSource directly, but looking the object up by name keeps the check tied to the strike music and not some other sound.

The cinder line has to follow the rename to CinderSpawner.s_totalSpawned, or this file won't build. A check worth running is to call in a strike whose music plays from a child source and confirm the dump reads "playing". With no strike active, it should read "off" and the marker should show as hidden.